The settings file written by the parameter settings Save button names each line after the row's parameter. That name probably does not tell rows apart reliably, so loading may put a value into the wrong control or skip a row. Each line should name exactly one row, and saving then loading should bring back every control's value.

Today WriteParaSettingFIleBtn_Click writes each row of settings as row.Param, "=", and the hex of ValueOf(row.Value, row.Param). LoadParaSettingFIleBtn_Click matches each line by comparing r.Param.ToString() with the text before "=". ValueOf and Show both take the control and the Param together, which suggests a Param alone does not pick out a row. If two rows share a Param, or a Param prints as something ambiguous, FirstOrDefault always returns the first match and the other row never gets its value back. Each row's Value is a distinct control held in a field of the window, and that field's name is unique by construction. So I key the file on it instead: a small helper looks through the window's non-public instance fields and takes the name of the one whose value is that exact control. I use it both when saving and when matching on load. Adding an ID to each row would also work, but it would need a new name kept up for every row.

Edge cases follow from this. The helper uses First, so a control that no field holds throws instead of failing quietly, and Try reports it. Files saved under the old Param names no longer match. row.Value is then null and the load raises "Not a settings file", which I accept. I still need to check that System.Reflection is imported for BindingFlags. A test should save and reload every row and check that each control gets its own value back, especially rows that share a Param. It should also check that a line with an unknown name is rejected.